The program fails silently. Run with no arguments, given a bad config file, or hitting an error in the main loop, it prints nothing and exits as if it succeeded. Errors should be printed and the process should end with a nonzero exit code, so operators and scripts can tell that something went wrong.

Right now `Main` checks `args[0].Equals("-v")` without checking `args.Length`, so running with no arguments throws `IndexOutOfRangeException`. That exception, like anything thrown by `ConfigFile.LoadConfigFile` or by `InternalMainAsync(...).Result`, lands in an empty `catch (Exception e)`. The process ends with no message and exit code 0. I will guard the `-v` check with `args.Length > 0` so that the no-argument case moves on to the missing-config handling further down. I still need to confirm how that path behaves when `args` is empty.

In the catch block I will print `e.ToString()` and set `Environment.ExitCode = 1`. I prefer this to rethrowing, which would give the runtime's unhandled-exception crash output. `.Result` wraps failures in an `AggregateException`, and `ToString()` still shows the inner exception. The server's socket handling and the sensor macro loop need the same fix: errors there are currently swallowed and should be printed too.

Tests should cover three cases: `-v` still prints the version, a nonexistent config path prints an error and exits with 1, and a normal run still reaches "MainEnd.".